The date helpers in DateUtil cast integer day counts to double before calling AddDays, which clutters the code for no benefit. Other files are being cleaned up the same way. The date arithmetic itself must not change.

AddDays in DateUtil takes an int count and passes it to DateTime.AddDays as (double)count. The week-start helper does the same: it computes a non-negative offset with ((int)date.DayOfWeek - (int)firstDayOfWeek + 7) % 7, negates it, and casts the result to double. DateTime.AddDays takes a double, and an int converts to double implicitly and exactly, so both casts are noise. I'm dropping them instead of adding int overloads or wrapper helpers, because the compiler already picks the right call and the values and results stay identical. The +7 in the modulo still keeps the offset from going negative, so the Friday cases in the comment still go back 5 days with Sunday first and 4 with Monday first.

Other files are getting the same cleanup, so each one should be checked for a real narrowing or rounding the cast was doing. Here there is none. A test should pin the week-start results for both Sunday-first and Monday-first. It should also check that AddDays handles negative counts and month boundaries the same as before.